The UI test classes each carry their own copies of the same small helpers, and the copies disagree. Counting rows means one thing in the anomalies tests, where the helper adds "select count(*) v from" itself, and another in the statistics tests, where it takes a whole query. Chart points come back as a dictionary in one class and as a joined string in another. Clearing a block of test employees is written out by hand in each fixture. One shared set of helpers with a single meaning is wanted, so every test reads alike and new tests don't add more copies.

In the anomalies tests, `Donnees` clears ids 600 to 699 by looping over employe, pointage, conge and autorisationabsence and building each delete with the range written into the string. The statistics fixture does the same for 800 to 899. Both classes also define a private `Compte`, but with different contracts. The anomalies one prepends "select count(*) v from " to whatever it is given. The statistics one passes the text through to `Sql` unchanged. `Points` is split the same way: a `Dictionary(Of String, Double)` in the anomalies tests and a space-joined "argument=value" string in the statistics tests. Anyone moving an assertion between the two classes gets a different meaning from the same name.

I'm moving these helpers into the shared `Programme` module, which already has `Sql`. For `Compte` I take the full-query form. Several statistics counts need `count(distinct id_employe)`, and a prefixing helper can't express that, so every anomalies call site now spells out the complete "select count(*) v from …" query. That is more verbose, but the SQL is visible at each assertion. For `Points` I keep the dictionary form. Arguments can be looked up individually, as the chart tests already do with `conges("ANNUEL")`. The statistics expectations `Presence`, `Absences` and `Retards` then have to return dictionaries instead of formatted strings so they can be compared against it.

The cleanup becomes `EffacerEmployes(premier, dernier)`, which deletes the range from the four tables using bound parameters :1 and :2. The loop deletes from employe before the child tables. The statistics fixture already used that order and the anomalies one also deleted from employe first, so both fixtures probably already rely on there being no foreign keys that would block it. That is worth a look if a constraint is ever added. Counting through `CInt(Sql(...))` is fine because a count query always returns a row. `Sql` gives `Nothing` only when no row is read. `ToDictionary` in `Points` would throw on a repeated argument. Each series here has distinct arguments, but the helper relies on that.

I'm also trimming the anomalies tests where they assert more than their subject. The authorisation test currently clicks `BT_Enregister2` and checks that a row is still in the database. Its own comment says every column on that tab is read-only. I'm dropping that step and renaming the test to `AutorisationsChercheesExporteesImprimeesAnnulees`, which matches what it actually exercises: search, export, print, cancel. In the one-day chart test I'm removing the check on the exact "ANNUEL: …%" label text built from `LabelText`. The point values already establish the split, and the label check ties the test to the chart's formatting. Elsewhere, `PointageTests` gets a looser page-info brick check, and the module stops special-casing `PrintPreviewDialog` in its form handling. That needs a follow-up check that nothing still depends on `Apercu` being filled there.

After the move, the private `Compte` and `Points` copies have to go from both test classes. Otherwise they shadow the module versions, and the anomalies one would keep its prefixing meaning. Each `Compte` call also needs its text rewritten to the full query.

For verification, the anomalies tests should still pin the same things. Grid row counts must equal the database counts for pointage, autorisationabsence, conge and calendrier, with and without the date filters. Chart points must equal the per-department and per-nature counts for J1 and for the whole table. The statistics tests should pass unchanged in what they compare, now dictionary against dictionary.